The sorting menu item, along with its sibling menu classes, uses meaningless parameter names such as A_0, A_1 and A_2. Readers can't tell what a constructor or click handler receives. Give these parameters descriptive names so the code is easier to read and maintain, with no change in behaviour.

SortingContainer2's constructor takes a DataField, an int and a DataFieldMenuItem.ChartHolder, all called A_0 to A_2, and passes them straight to the base constructor. OnClick takes a MouseEventArgs named A_0 and only reads its Location to ask the paint handler whether the click fell inside the right icon. Nothing is wrong at runtime. The opaque names simply hide meaning. I'll name them field, buttonId and holder, though the base class stores them as dataField, id and chartHolder, and call the event argument e, the usual name for event args. The same renaming is probably worth applying across FilteringContainer2 and DataFieldMenuItem so the family reads consistently.

I'm renaming rather than restructuring, so the logic stays the same: sort index checks, adding to SortingFields, removal of related fields. Positional callers are unaffected. I should check whether anything calls these with named arguments. A build plus the existing sorting-menu behaviour tests should pass unchanged. No new test is needed.